The study list filtering and paging code carries leftovers that draw compiler and analyzer warnings: an unused local in the date filter loop and casts that add nothing. Clean them up so the warnings go away, with filtering and page counts behaving exactly as now.

In the date filter loop I parse `Study_Date` with `ParseExact` into `StudyDate`, then build a `date` string with `ToShortDateString()`. The comparisons that follow use `StudyDate.Date` directly, so the string looks like dead work. I still need to check the rest of the loop body to confirm nothing reads it before I drop it. In the page-size setup, `(int) gridHeight / 25` applies the cast to `gridHeight` before the division, not to the quotient. So it is probably redundant if `gridHeight` is already an int, which I need to confirm from the signature. Integer division stays the same whether or not the cast is there. In `_TotalPageCount`, dividing a decimal by an int already promotes the int, so the second decimal cast can go.

The edge cases must not move. A height below 25 still gives a page size of 0, which is clamped to 1. `Math.Ceiling` still rounds partial pages up, and the current page still resets to 1. A test should pin the commented example: a height of 510 gives 20 rows, and 45 studies give 3 pages. It should also cover a height under 25 giving one row per page. For the exact-date filter, a test should check that studies on other dates are still removed.